Installing the diagnostic service with the "install" argument registers it so that it fails to start when the executable sits in a folder whose path contains spaces, such as Program Files. The service should start correctly wherever it is installed.

Today the install branch runs `sc create {Name} binPath= "{exe}"`. The outer quotes only hold the argument together for sc's command-line parsing, and sc strips them. The stored image path therefore ends up unquoted. When the service control manager launches it, it probably splits that path at the first space, so the service fails to start from a typical install folder.

The quotes have to survive into the registered value, so I escape an inner pair: binPath= "\"{exe}\"". With UseShellExecute false, the argument string reaches sc's parser, which should read \" as a literal quote. Writing the registry value directly or adding a follow-up `sc config` step would also work, but both are more moving parts than fixing the one argument. Quoting is harmless when the path has no spaces. Because the path ends in ".exe", a trailing backslash cannot interfere with the escape. The start type and DisplayName stay as they are. A check worth running is that `sc qc` reports BINARY_PATH_NAME wrapped in quotes after installing from a spaced folder.